The layout wizard control takes its site key from the request and only checks that it points inside the sites folder when it opens or saves the site's XML file. That check is repeated at each of the load and save points. Meanwhile `siteURL` and `themeTopURL` are already built from the unchecked key at page start. I want the key checked once, at the moment it is read, so that a key outside the sites folder is turned away before anything is derived from it. Every later step should then work from a key that has already been accepted. The page wizard and text-file editor should follow the same pattern.

Right now the control reads `uSiteKey`, sometimes from `Request["siteKey"]`. It immediately cuts `siteURL` out of it up to the last slash and appends "LayoutTemplate/" to get `themeTopURL`. Only later, in `BindForm`, `EditTemplate`, `DeleteTemplate` and the create path, does each `Load` and `Save` go through `SecurityHelper.MapPathInside(uSiteKey, SyririoGlobal.sitesTopURL)`. So the containment rule is enforced seven times in seven places, and never at the one place where the value enters the page. The values derived from the key are built before any of those checks run.

The rule I want is simple: the site key stays inside the sites folder. The natural place to state it is right after `uSiteKey` is settled, before `siteURL` is computed. I'll call `MapPathInside` there, once, and ignore its return value. I believe it maps the path and refuses anything outside the given root, probably by throwing, but I still need to confirm how it reports a rejection. With the key accepted up front, the load and save sites can go back to a plain `Server.MapPath(uSiteKey)`, which keeps them short and readable.

I could instead leave the checks at each file operation and add one more for the early use. That keeps the duplication and still spreads one rule across many call sites, and the next edit could easily miss one. Checking at the entry point means anything reached later in the page lifecycle has already passed. That assumes `uSiteKey` is not reassigned after page start, which I should confirm by searching the class for other assignments.

Two edge cases come up. First, the check goes after the `if` that reads `Request["siteKey"]`, so it covers whatever value `uSiteKey` ends up with, not only the request-supplied one. Second, the two mapping calls need to agree. If `MapPathInside` returns exactly what `Server.MapPath` would for an accepted key, the files touched are the same as today. I should read the helper to be sure it does not resolve the path differently. A key with no slash still gives an empty `siteURL`, as it does now; that behaviour is not something I'm changing.

The same pattern applies elsewhere. In the page wizard control, `uSiteKey` comes from `PreviewSiteKey`. It gets the same single check when assigned, and its loads use `Server.MapPath`. In the text-file editor, the preview site key is checked against the sites folder when read. The `path` parameter and its derived preview file are each checked against the application root when read, and the later reads, writes and file creation map normally. Keeping all three files in the same shape makes the rule easy to audit.

Tests should pin down a few things. A site key outside the sites folder is refused when the control starts, before `siteURL` or `themeTopURL` are used and before any XML file is loaded or saved. A valid key still loads and saves the same site file through bind, edit, delete and create. In the editor, a `path` outside the application is refused up front, and a normal path reads, saves and writes its preview file exactly as before.